When an `until` scene command fails, its message is vague. It says the scene was "not reached" but leaves out that the wait is capped at one real minute, and the current-scene part is hard to read. The message should name the target, mention the minute limit, and clearly report which level is actually loaded. That makes failures in scene-transition tests easy to diagnose.

The `until` case runs `Player.RunUntil` with `float.MaxValue` game time. It stops early when `Application.loadedLevelName` equals `w[1]` or when a real-clock `Stopwatch` passes 60 seconds. The 60-second check is repeated after the call, so a target reached only after the minute still counts as a failure. It then prints "until: scene X not reached; now Y" and returns true anyway. The wording hides the cause, which is a minute of wall-clock time passing. It also runs the loaded level name onto "now", which reads ambiguously in a long dump.

I am only rewording the message, to "X not loaded within a minute (loaded: Y)". The condition and the return value stay as they are, because callers only see printed output. The tests now log in, load the debug scene, run `until`, and finish with `dump`. They should check that the last "scene " line starts with the expected scene, rather than only that the text appears somewhere, so a failed wait shows up as an assertion failure.